When a data-access call in the SmartLookConfig classes throws, the method returns false, but the error code and description it exposes afterwards are empty or left over from an earlier failure. Callers cannot tell what went wrong. Every failing operation should record the number and description of the exception that actually occurred, so they can be shown to the user or logged.

Each method wraps its work in a bare catch that calls CaricaErrore and returns false. CaricaErrore reads the class's Err field, an ErrObject, and copies Err.Number into CodiceErrore, plus the description probably. Nothing ties that field to the exception that just happened. A C# catch never updates the Visual Basic error state the way a VB On Error handler does, so Err holds whatever it was set to before, or null, and the reported code is wrong or missing. I will give each catch a named exception and pass it to ProjectData.SetProjectError, which loads it into the VB error state. Then CaricaErrore will refresh its field from Information.Err() before reading it.

I could drop ErrObject and read ex.Message directly. But CaricaErrore and the CodiceErrore-based fields are repeated in many classes in the project, and callers probably depend on the VB-style numbers. So I keep the existing shape and only feed it the real exception. Every sibling class with the same pattern needs the same two-part fix, including methods that return strings rather than bools. I should check whether ClearProjectError is called anywhere, since a stale error could otherwise linger. A test should force a failure, such as a bad connection or SQL, and check that CodiceErrore is non-zero and matches the exception. It should also check that a second, different failure overwrites the first.